Building a spawn's packs from a combination does not work: the loop never finishes, ignores how many packs of each type the combination asks for, and can index past the end of the base packs. Each spawn should get exactly the requested packs, each stored under its own index.

Right now the loop runs while `min` is above zero, but nothing inside it ever lowers `min`, so it never ends unless something throws first. It also adds a pack on every step whatever the combination entry is, even when that entry is 0. It keys `spawn.Packs` by `currentPack`, so a second pass over the same type reuses a key. That probably throws if `Packs` is a dictionary. The wrap check uses `currentPack > combination.Count`, so `currentPack` can reach `combination.Count` and index `basePacks` one past the end.

I keep the round-robin walk over pack types but work on a copy of `combination`, so the caller's list stays untouched. I only add a pack when that type still has a count left, then decrement that count and `min`. The key becomes `newPackIndex`, the same as the index stored in `PackData`, and the wrap uses `>=`. Because `min` is summed from the combination entries, it should reach zero once every count is used up. A test should check that a combination like 2, 0, 1 gives three packs with keys 0 to 2, filled in interleaved order, and that the loop ends.